Payment Calculator > Create Loan opens the New Loan wizard with the calculator's payment count and frequency already filled in. The wizard's maturity page should then offer the maturity date those payments imply. For example, 24 monthly payments starting 1 Apr 2026 should be offered a maturity of 1 Mar 2028. Today it can offer some other date, so the user has to work out and type the maturity by hand. That defeats the purpose of carrying the calculator's figures over.

The calculator's Create Loan handler in frmMain builds tmpLoan before calling Wizards.LoanWizard. It copies the count and frequency and sets CompoundWithPayment from whether PaymentFrequency equals CompoundFrequency. It never sets MaturationDate, so the loan keeps whatever default it was created with. The term page works the maturity out from the first payment only when the loan's current maturity is on or before that payment. The carried-over default probably falls later than the first payment the user picks on the dates page. When it does, the page keeps that date instead of computing one.

I could compute the maturity in the handler instead. That fails because the first payment date is not known until the user reaches the dates page, and they can change it there. I could also loosen the term page's rule. That would override maturities people deliberately enter in a normal New Loan. The narrow fix is to start tmpLoan's MaturationDate at DateTimePicker.MinimumDateTime. That is always on or before any first payment, so the page recomputes. It is also a value the picker accepts, so loading it should not fail. I'll add a comment explaining why this preset is needed.

The test drives the whole flow. In the calculator it enters principal 1200 and 24 payments, then clicks Create Loan. In the wizard it fills account C1, chooses fixed term, and sets open and interest dates of 1 Mar 2026 with the first payment on 1 Apr 2026. At frmLoanWiz5bMaturation it captures dtMature and cancels, and asserts that the captured date is 1 Mar 2028, the 24th monthly payment.